The page-scroll offset calculation in RenderPDFToNonVRScrollRect stores its result in a local `position` that exists only to be returned on the next line. Simplify it to return the expression directly, and keep the scroll behaviour exactly as it is. This keeps the method easy to read.

The method adds half of each adjacent pair of page heights into totalHeightBeforeActivePage. It then computes the offset as the negated half of contentHeight minus the averaged first and last page heights, adds the accumulated total, writes that to `position` and returns it. The local does nothing: nothing reads it apart from the return, and it carries no name that explains more than the comment above it already does. Returning the expression directly removes the extra line and the blank spacer. The comment about the starting offset stays and keeps explaining the formula.

The arithmetic has to stay identical. Same operands, same order, same 0.5f factors and sign, so float results are bit-for-bit the same. A companion cleanup elsewhere inlines a similar temporary in WindowPageFactory, which is the same kind of tidy-up. A test should check that the returned offset for several page layouts, including a single page, matches the values the current code gives.